The sample-login location filter matches the wrong columns. Searching by location code compares the text against the location's name, so a code search returns the wrong locations or none at all. The list of codes to include is applied to the name as well. The invoice name, report name, address and modification-date filters should also act on the real location columns (LOCCODE and its siblings). A user who filters by code, by name or by date should get exactly the locations whose stored values match, because location selection during sample login depends on it.

Today the filter builder turns `Code` into a Like entry on `LocationFields.Name`, and a comment says plainly that code is matched against the name. `IncludeCodes` adds an In entry on that same `Name` field. The other filters use the members `InvoiceName`, `ReportName`, `InvoicingAddress1`, `ReportingAddress1` and `DateChanged`. The enum is being reshaped around the actual location columns. The list query now joins USERFLDS and LABOBJCOMMENTS on `LocationFields.Code` instead of `HolderType`, and it falls back to sorting by `Code`. So the filter has to point at the members that now map to LOCCODE, the invoice and report name columns, the first address lines and the modification date. These are `Code`, `Invname`, `Repname`, `Invadd1`, `Repadd1` and `Moddate`. The old member names probably no longer exist once the enum changes, so this file would not compile if left alone.

I considered keeping `Name` as the code target and changing the mapping underneath it. That would make the enum lie about which column it means, so I retarget the filter entries instead. Each filter keeps its FilterType unchanged: Like for the text fields, In for `IncludeCodes`, and DateLessThen for `ModDate`. The only change is which field each one uses. I also update the three comments so they name LOCCODE, Code and Moddate. The `IncludeCodes` comment matters because it now correctly says the second entry sits beside the Like match on the same Code field.

There is an edge case with the date filter. In the query builder's switch, DateLessThen currently falls through to `default: return`, so a `ModDate` filter quietly does nothing. That case has to be handled there, as a less-than comparison, or the retargeted entry still has no effect. StartContains, which the log batch queries use, needs its own case too, as a starts-with Like. When `Code` and `IncludeCodes` are both set, two entries land on the same field. I need to check how the consumer combines them, and I expect an AND of the Like and the In. The list method's default `mapDirection` is moving to `WebName`, so any sort field that callers send by name probably needs a look as well.

Tests should pin down several things. A `Code` value should produce a Like on `LocationFields.Code` and not on `Name`. `IncludeCodes` should produce an In on `Code`. `ModDate` should yield a DateLessThen entry on `Moddate` that actually narrows the SQL. Empty strings and an empty `IncludeCodes` should add no entries at all.